The stage builder used by the tests can put only one enemy in stage 1: the boss "General". All of its setup is written inline inside Build. Tests that need a second enemy, such as a soldier in a different mode or facing the other way, have no means of adding one. They cannot reach the blood effect or muzzle flash the stage already made either, since those are locals. I want tests to be able to place further enemies that are wired exactly like the boss. The boss itself should come out the same. The player and enemies should also use matching ground checks.

Right now Build creates the ground, a blood effect prefab and a muzzle-flash prefab, then the managers, the player, and finally the General. The boss setup runs close to forty lines. It tags the object "Enemy", flips the scale to face left, and adds a Rigidbody2D, a 1 by 2 box, an Animator and an AudioSource. It also fills in the AI's type, mode, speeds and ground checks, creates the head and hand transforms, and builds a rotated ShootingPoint holding an EnemyBulletShooter with a 16-wide trigger area. Last it adds an EnemyHealth with 200 health, a 1-second death delay and 500 points. The blood and flash prefabs are local variables, so after Build returns nothing can reach them.

That is why a test can't add a second enemy. It would have to copy the entire block and would still lack the shared prefabs. A new Stage on every test is fine, but tests for enemy behaviour, for contact damage, and for several enemies shooting together need more than one enemy.

My plan is to move the block into a public static factory, Enemy(name, x, facingLeft, type, mode, blood, flash). It returns the EnemyAI and keeps everything it builds reachable from that AI: the gun through shootingPoint, and the health through GetComponent. Blood and Flash become public fields on Stage so a test can pass in the same prefabs. I could have made Enemy an instance method that reads the fields directly. Keeping it static with explicit parameters fits Make, Box and BulletPrefab, which are all static helpers, and it lets a test pass different prefabs if it needs to. Only the facing is a flag. The scale flip and the 180° rotation of the shooting point both depend on it, so a right-facing enemy keeps scale 1 and an unrotated gun.

Build then makes the General with Enemy("General", 20, true, General, idle, ...). It reads back GeneralGun and General, the health, through the returned AI, and afterwards still sets LevelUp on the health. LevelUp is stage-specific, so it stays out of the factory. The body collider is now assigned to health.body inside the factory instead of after the fact.

While making this change I'm also tidying the ground checks. The groundMask local goes away and 1 << GroundLayer is written at each use. I'm setting groundCheckRadius to 0.1 for both the player and enemies, down from 0.2. The check sits at y −1 relative to a body whose centre is at y 1, standing on ground whose top is at y 0. A smaller radius means a check that has left the ground is less likely to still touch it, so jump and double-jump state should reset only once the player has actually landed again. That needs a look against the jump tests, which expect doubleJump to return to 0 after a landing. Another part of this work changes PlayerHealth contact damage to report 10 to the game manager, making the health bar and health agree. That matters for tests that walk the player into an enemy.

The tests should pin several things down. The General still ends up at x 20, tagged Enemy, facing left, with an EnemyBulletShooter and an EnemyHealth of 200 wired to its AI, and with LevelUp set. A second enemy built with facingLeft false faces right and its gun points right. Every enemy shares the stage's Blood and Flash prefabs. The player's jump tests should still pass with the new radius.